Several identifiers across the VrmCC code are misspelled: "Massages" for "Messages", "Savs" for "Save", "Reflesh", "directry", and "enviroinment". These typos make the code harder to read and search. They should be corrected without changing any behavior.

In this file, the private dictionary `_sideViewRenderingMassages` maps each side-view motion name to a localization key such as "MESSAGE_RENDERING_WAIT". The rendering loop over `_sideViewMotionName` looks up that key and passes it to `renderingDialog.LocalizedMessage.SetKey`. The only problem is the spelling of the field name. I rename it to `_sideViewRenderingMessages` and update the single lookup inside the sideview `foreach`. The dictionary keys and the localization strings stay exactly as they are, so what gets displayed does not change.

The field is private, so the rename stays inside this class. Another class declares its own field with the same misspelling, and I fix that one the same way. The same pass covers `SavsAsProject` and its menu caller, `RefleshDatabase` and its listener registration, `directryPath`, and the `enviroinment` locals, which become `springBone`. `SavsAsProject` is public and may be bound from a Unity inspector event, so that needs a check. A compile is the main test. A smoke test that renders the side-view motions and confirms each progress message still appears would also help.